The variable holding a cell's top-left corner in the text-alignment routine is named `centerRow`, which it is not. Anyone reading the alignment logic is misled. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

The alignment routine builds a point from minPoint.X and maxPoint.Y. That is the top-left corner of the cell. The comment beside it already calls it the top-left starting candidate at index 0. It seeds minDistance as the distance from textCenter, and in the loop each candidate point starts from it, the first being moved by halfCellLength along the X axis. Calling it `centerRow` suggests a row midpoint and hides how the candidates are built. I'm renaming it to `topLeftPoint` at its declaration and at both later uses, and changing nothing else.

The other option would be to move the point so it really is a centre, but that changes which alignment is chosen. This task is naming only. It matches the other renames in this area, such as the swapped minPoint/maxPoint in GetTextEntityCenter and centerX in FractionMerger. Existing alignment tests, or a check that the same text and cell still give the same resultAlignment, should pass unchanged.